Local variable names across the AUTOSAR importer GUI are cryptic or inconsistent. Examples are a single-letter accumulator `a`, loop items called `eObject` or `adaptiveMode`, `SdAepPort`, and the field `mcurrentDataViews`. They should become clear, consistently cased names so the code is easier to read and maintain, with behaviour unchanged.

In this method the code starts a local `AutosarLayer a` at `AutosarLayer.NONE`. It ORs in the application and software component flags when `mImportParams.AutosarLayerToImport` has them, then wraps the result in a new `ViewAutosarLayerMode` stored in `mAutosarLayerToImport`. The name `a` says nothing about what it holds, so I'm renaming it `layerToImport` to match the parameter it is built from. This is a pure rename. The flag logic and the existing comments stay as they are. That includes the note that a combined value matches neither list entry, and the note that a freshly created object is never selected by a combo box that compares by reference. Fixing those quirks would change behaviour, which is outside this cleanup.

The same naming pass touches the other GUI files. In the layer combo code `eObject` becomes `item` and `adaptiveMode` becomes `layerMode`. The `mcurrentDataViews` field becomes `mCurrentDataViews`, `SdAepPort` becomes `sdAepPort`, and a redundant temporary in the selected-view getter goes away. All of these are local or private, so I expect no outside callers, but a build should confirm it. No new test is needed. The existing layer-selection behaviour should simply stay the same after the renames.